When I drag the scrolling row sideways and then hold my finger still without lifting it, the row keeps sliding as if I were still moving. It should stop under a held finger, and after a moment of stillness it should settle the way it does today.

Today dragX only changes on a Moved touch, where it becomes the x delta since v3LastPos. It keeps that value between Moved events. While bIsDragNow is set, each Update shifts list_items using dragX. Stopping depends on dragX being 0: dragTimer counts up, and past 1.0f the drag ends and bIsSelectDone is set. A finger that stops after a fast swipe produces Stationary touches, not Moved ones. So dragX keeps its last nonzero delta, the items keep moving every frame, and the stop timer never starts. The fix is to also clear dragX to 0 on TouchPhase.Stationary, right next to the Moved handling. A held finger then counts like a zero-x move, and the existing one-second logic takes over.

I'll update both comments so they say that a Moved or Stationary touch changes dragX. A test should drag sideways over several frames, hold without moving, and then check that the SmoothScroll positions no longer change between samples. After that it should release the finger without an exception.